After the starter pick, the home monster comes back with a type that does not match the monster the intro shows for that slot. The trap table loaded at login also holds only a single row. Both need to match the game's real data, so that starters and exploration traps behave as in the game.

This test file runs the starter pick and the login download against the local server. It currently expects the home monster's type to be 54 and TrapDataTbl.count to be 1. Both values come from the server's seed data, not from the client. The intro shows the slot chosen with select_idx 1 as type 55; that monster is table row 54. So the server probably stores the row number where the type belongs, and the home info, party leader and battle data all carry 54. The trap data is a single stub row, which is too thin for the exploration map's trap event to apply real damage.

I am fixing the data on the server side rather than remapping types in the client. The client just passes on whatever the server sends. The fix also has to reach the other tests that read the starter's type: the storage sort, the battle's m_MonsterID and the login/home tests. They should now expect 55. The trap table should grow to five rows. Here, the test should pin that the home monster is type 55 and still has home_flag 1 and is_lock 0, and that TrapDataTbl.count is 5 after the download. The quest name and stamina checks stay as they are.